The PVP test suite covers the lobby and shop paths, such as the point-shortage popup when buying, but nothing exercises an actual fight. A regression could break the flow from the ready screen into BattleScene, or from the PVP result back to PVPScene, and no test would catch it. I want a test that plays one PVP battle from start to finish. It should check that the right opponent deck is used, that the result score is shown correctly, and that confirming returns to the PVP scene.

The existing tests open a session with OpenPvp and drive the UI with Click, Popup and Label against paths built from ENEMY, TOP and STORE. None of them go past the menus. I want a new fact that clicks the enemy's BattleStart_Button, then the start button on PF_PVPBattleReady_Screen, and waits with RunUntil for SceneName to become "BattleScene". The battle should then run without input until the PF_PVPBattleResult confirm button appears. I give WaitFor a generous limit (6000, 10) because a full battle takes many frames. I drive it through the real UI rather than setting up BattleDataManager directly, because the point is to cover the real path through the ready screen and Send_PVPBattleResult.

Once the result appears, I pin down a few things. BattleDataManager.Ins.battleType should be BATTLE_TYPE.PVP. The right-side cards Unit_p2_0 and Unit_p2_1 should show Orion's sprites, "1000021_S" and "1000031_S". Building that pair with a LINQ Select keeps the check to one line, so I need the System.Linq import. The score label counts up gradually, so I poll until it reads "1,270점 (+20점 상승)" rather than checking it once. Finally, Confirm_Button should lead back to "PVPScene". The exact sprite names and score depend on the fixture data behind OpenPvp, so they are probably worth re-checking if that data changes.